The start and form tests spell every reference to the program's form and helper module out in full, with the global QuaroNia prefix. Meanwhile the sync and rules tests now being written name main and allgemein plainly, so the suite reads two ways at once. I want the older tests to use the same short names, so all test classes look alike and the shared helpers can be handed a main directly. While doing that, the test that runs without the provider should remove the provider's registry entry in the same way as the rest of this tidy-up.

Today StartTests and FormTests hold the started form as Global.QuaroNia.main. FormTests calls DBFReader2Table through Global.QuaroNia.allgemein. The new SyncTests and RulesTests, and the Sync helper in the shared module, all take and declare main and call allgemein with no prefix. The project already resolves those short names, so the long form adds nothing. It also makes the two halves of the suite look as if they ran against different things. StartForm's return value goes into a main variable either way, so the type the tests see stays the same.

The choice I have is between writing the new tests in the long style or bringing the old ones to the short style. The short style is clearly better: lines like the enabled-inputs lambda in EachActionEnablesOnlyTheInputsThatItUses are already long. Sync(form As main, ...) in the shared module reads more naturally when every caller holds a main. I keep one place qualified, and that is SyncTests' Dispose, which reaches the default instance through Global.QuaroNia.My.MyProject.Forms.main. There the full path is the point, because it names the My forms collection and not the type.

Every renamed spot is a declaration or a static call. The form variables in the start test, the no-provider test, the save-and-restore test, the enabled-inputs test and the image test all become main. The two DBFReader2Table calls become allgemein.DBFReader2Table. Their arguments, such as the file path, the table name and the "lauf1, bahn1" order, and their assertions stay as they are. If some test file lacked whatever makes the short names resolve, it would fail to compile rather than bind to something else. So the build is the check here, and I still need to look at how the test project imports the root namespace.

The other line I change is in WithoutTheProviderTheAnswerNoLeavesTheFormEmpty. It deletes the provider key that NewFolder creates under ClassesRoot with CreateSubKey(ProviderKey). I now pass ProviderKey with each backslash doubled. As far as I know, the .NET registry wrapper folds runs of backslashes in a subkey name into one, so this should still delete the very tree NewFolder made. I should confirm that rather than take it on faith. My reason is probably to spell the key the way the program's own lookup does. I still need to check that lookup before relying on it. If the folding does not hold, DeleteSubKeyTree throws for a missing key, and the test fails loudly at that line rather than passing with the provider still there. That is the failure I would want.

Nothing else in these classes needs to move. The settings edits in the start test, the Dialogs usages and the assertions on messages and list items are untouched. In the shared module, the file copying in NewFolder moves into a CopyFolder routine. StartServer reuses that routine for the server's sample state, and the now-unused Imports System.Reflection goes away. None of that changes what StartForm hands these tests.

What the tests should pin down is unchanged. The start test still checks the start-list and result-list texts. The no-provider test still expects the single "Needed files are missing" message, a visible form and an empty start list after the user answers No. The DBF tests still expect rows ordered 1/3, 1/5, 2/4, and a single logged "(missing)" message with an empty table. If all of these pass alongside the new sync and rules classes, the renaming has changed nothing the program does.